The main window handles view-model events under names the shared event-type enum doesn't have, such as a tray-icon setup event and an update-badge event. It also needs events the enum lacks: replaying the main window, rescanning devices, opening the selected language folder and confirming a dictionary was added. Both sides should agree on one set of events so the window builds and reacts to what the view model raises.

Today the enum ends at ShowSavedFileDirectory. Its members use the view model's vocabulary: ShowNotifyIcon, CloseClient, ChangeNotifyIcon*, Win32AutoUpdateSettingChanged, Win32UpdateCheckManually and HasNewUpdatePackage. The main window speaks of tray icons, minimizing to the tray, upgrades, unread messages and exporting files. I could rename the members, but the existing names are probably still used by the view-model side, which raises ShowNotifyIconContextMenu for "amm:restart", for example. So I keep the originals and add the window's names as aliases with the same underlying values. Either side then matches the other's event. The four new events go after ShowSavedFileDirectory, which leaves every existing value where it is.

Aliases have costs I need to check. A switch that lists both an original and its alias, say CloseClient and MinimizeToSystemTray, won't compile, so each handler has to use one vocabulary. ToString on an aliased value can also return either name, which may confuse logging. A test should pin down that "newversiondetected" raises HasUnreadMessageChanged with Args true and sets HasNewUpdatePackage, and that "newversionnotdetected" raises it with false.